The ArticleType enumeration in CLS_Enums_Info is getting a Spanish name for its "no origin" member, in line with how the rest of the codebase names things. The DOF 69-B data layer that builds the general-list and individual-list RFC scripts still refers to the old NADA member, so it will not build once the rename lands. This code needs to follow the new name. The SQL it produces and the 20-day purge behaviour of both lists must stay exactly as they are today.

This data-access class builds two long T-SQL scripts in a StringBuilder, one for the general list and one for the individual list. The "no origin" value of EntityObjects.CLS_Enums_Info.ArticleType appears in three places in each script. It goes into the ForzadoDOF column as a quoted integer. It is the value the UPDATE writes into ORIGEN_GENERAL or ORIGEN_INDIV for rows where DATEDIFF(day, FhaAltaDoc, ULTIMAACTUALIZACION) >= 20 and the origin is DOF69B. It is also the value the following DELETE matches. Today all six spots read ArticleType.NADA.

The enum member is being renamed to Ninguno, so every Convert.ToInt32(...ArticleType.NADA) here becomes Convert.ToInt32(...ArticleType.Ninguno). The scripts embed only the integer, never the member name. If the renamed member keeps its underlying value, the SQL text sent to the server does not change at all. I still need to check the enum definition to confirm the value really is the same. If it moved, ForzadoDOF and the retag-then-delete pair would quietly change meaning.

I could instead keep NADA as an obsolete alias pointing at the new member, and leave this file alone. I don't want that. It keeps two names for one concept, and the whole point of the rename is to settle on one spelling. Changing the call sites directly is mechanical and easy to review. Each UPDATE and its matching DELETE must use the same expression, or they drift apart. If I changed one and missed the other, the retagged rows would never be removed. The comments inside the two SELECT FINAL regions also name the old member when they explain the retag-and-delete step. I'll update them too, so the prose matches the code.

The 20-day rule must not change. The comparison stays >= 20 in both the IF EXISTS guard and the UPDATE. The worked example in the comment still holds: day 1 against day 21 gives a DATEDIFF of 20 and the row is dropped, while day 2 against day 21 gives 19 and the row is kept. For the individual list, an empty list still leaves @inputRFCDOF alone, because the ELSE branch reads from a WHERE 1=2 query. The general-list block uses the same IF EXISTS shape on #rfcDOF69BGeneralLista. The column names ORIGEN_GENERAL and ORIGEN_INDIV, the temp tables and the DOF69B comparisons all stay the same.

Other code probably refers to ArticleType.NADA as well, since this is a shared enum. I'll search the whole solution for the old name before building, rather than assume this file is the only user. Any stored data, or stored procedures that compare against the literal integer, are unaffected as long as the value is unchanged. That again depends on the enum check.

A useful test generates both scripts and asserts two things. First, the ForzadoDOF literal and the retag/delete literals equal the integer of the renamed member. Second, the script text is the same as what the old member produced, which pins down that the value did not move. A database-level test against the temp tables should seed DOF69B rows with gaps of 19 and 20 days. It should then confirm that the 19-day row survives and the 20-day row is gone, for both the general and the individual list.